In the autoturn1 script, the field holding the body's rotation at the moment a turn starts is named `bod`. That name is unclear and reads almost like `body`. It should be renamed to say what it holds, so the blending logic is easier to follow, with no change in behaviour.

The script stores `body.rotation` into the Quaternion field `bod` inside the coroutine that also sets `targety`, sets `set` to true and resets `tm` to 0. Update then uses `bod` as the starting point of `Quaternion.Lerp` toward `Quaternion.Euler(0, targety, 0)`, with `tm / targetTime` as the fraction. Because `bod` sits next to a `body` field, a reader can easily mistake one for the other. The comment above the Lerp already explains the value as "the pose at press time," so the name should carry that meaning. I'm choosing `startRotation`.

This is a rename only. The field declaration, its one write in the coroutine and its one read in Update all change together, and the Lerp arguments and timing stay the same. It is private, so no other file should refer to it, though I'll search the project to be sure. A simple check is that a turn still blends from the captured pose to the target yaw over `targetTime`.